Nothing currently checks that pressing Cancel on a form task's progress window actually stops the task. The wanted outcome is a test showing that a click on that button marks the task cancelled and the work ends soon after, so this can't silently regress.

The existing tests in this class cover plain task behaviour, such as an exception from `Run` still logging "after". Nothing covers the progress window that `FormTask` shows when `ShowProgressForm` is true, or its Cancel button. I want a small private subclass that turns the window on, loops up to four steps while `IsCancelled` is false, reports progress through `OnRunProgress` with `RunTaskEventArgs`, and calls `ProgressForm.CancelButton.PerformClick()` after the first step. This drives the real button path rather than setting the flag directly, which is what a user actually does.

The key assertion is the step count. I expect `Steps` to be 2, not 1. My reading is that the click probably takes effect only when the next progress report runs, so the second step still begins and then the loop stops. That exact count still needs checking against `FormTask` before I rely on it. I also assert `IsCancelled`. The task is wrapped in `using` so the window is disposed. No production code needs to change.